The static counter of requests taken into processing on SeleniumOperation is named SendThREADCnt. The odd capitalisation is hard to read and easy to mistype. Give it a conventionally cased name and update every reference, including the doc comment on dict_links, with no change in behaviour.

SeleniumOperation exposes a static int property, SendThREADCnt, that reports how many requests are taken into processing. The dict_links comment says it counts the "-" entries. In this file it is read in two places. One is the work loop's exit check: when Program.limit is non-zero and the counter exceeds it, the loop breaks. The other is the progress label, which shows "Загружено/отвечено" as op.SendCntTotal against this counter. The mixed-case "THREAD" inside the name is unclear and inconsistent with the rest of the naming, so I am renaming it to SendThreadCnt.

This is a pure rename. The getter body stays the same, and so does the strict greater-than comparison against Program.limit. I also fix the mention in the dict_links XML comment so the documentation matches. Other references to the old name elsewhere in the project probably exist, and each needs a look, because a missed one will fail to compile. A test does not need to pin anything new down. A successful build, with the limit exit and the progress text behaving as before, is enough.